The AI upscale command in the main window no longer builds. The code that prepares the work folder calls it in a form that is no longer offered. The check for the local engine uses an engine name that is no longer valid. The code also calls per-model run helpers that do not exist in this file. Readers need upscaling to work again, for one image or a whole ZIP, with each model writing its own result and showing its own row in the progress dialog. Local models must still run one at a time, and remote models must still run together.

Right now the upscale flow gets the work directory by running UpscalePaths.TryCreateWorkDirectory(root) in Task.Run and taking apart a three-part tuple of prepared flag, directory and error. That helper now reports through a bool return with two out parameters: the directory and a detail string. Out parameters cannot be used directly in an awaited expression. So I will call it inside the Task.Run lambda and have the lambda return a tuple of (ok, directory, detail). The names workRootPrepared, workDirectory and workRootError stay as they are, so the failure handling after it, where the dialog stays in its failure state, needs no edits.

Three places compare choice.Engine against UpscaleEngine.LocalOnnx: the processing-mode label ("차례로" or "동시에"), the choice between the sequential and parallel paths, and the gate on RememberLocalModelSupport. The engine type is now UpscaleEngineKind, and its local member is Local, so all three need the new name. If one is missed, the file will not compile.

The bigger gap is that the method already calls RunSequentialUpscaleAsync, and the remote branch maps choice.ModelIds through Task.WhenAll. Neither the sequential helper nor the per-model runner is defined here. I will add them as local functions just before the place where completed is computed. Local functions can capture workDirectory, wholeArchive, options, sourcePath, client, progress and cancellationToken without a long parameter list, and no other code needs them. RunOneAsync marks the model in modelProcessingStarted. It gets the output path from UpscalePaths.ResultPath with the model id, so every model writes its own file. It builds a Progress<UpscaleProgress> that forwards the percent, plus the message, or the status when the message is blank, to that model's row. It clones options with ModelId set and calls UpscaleArchiveAsync or UpscaleImageAsync depending on wholeArchive. Then it calls CompleteModel and returns (modelId, result). Both paths end up with arrays of these pairs in ModelIds order, which is what the retry and support code after them expects.

The sequential helper fills an array of size ModelIds.Count with an awaited loop. That way the local engine, which has a single GPU, never runs two models at the same time. I chose an indexed loop over a list because the result has the same shape as what Task.WhenAll returns, so the conditional expression assigned to completed still type-checks. The comment above that branch says each local run's sizing result can adjust the models still waiting. I need to check that against this plain in-order loop and change either the comment or the loop so the two agree.

On edge cases: cancellation passes through the client calls unchanged. A model that throws skips CompleteModel, so its row stays open, and the handling after this point needs to cope with that. A blank progress message should fall back to the status text. ModelId and the output file are per model, so two models cannot overwrite each other's output.

A test should confirm three things. The local kind runs models strictly one after another and in ModelIds order. Remote kinds start all of them at once and still return results in order. Each model gets a distinct result path and its own progress row that is marked complete. I also want a test that a failed work-directory creation brings back the detail text.